Objects driven by the movement behaviour sometimes drift along z faster than their z velocity allows. This happens whenever the movement is recalculated more than once in a frame, for example by a pilot or a config load. Also, an object that is reset for reuse keeps its old velocity and wandering state. Z should advance exactly once per frame, and a reset should return the mover to a clean initial state.

Right now calculateMovement works out the closed-form x/y path from startPos and then sets change.z to the current z offset plus velocity.z * Time.deltaTime. Update calls it with stepTime, but the same method is also reached from the pilots and from a config load within one frame. Each of those calls adds another velocity.z * Time.deltaTime, so z moves a multiple of its intended step in any frame where it runs more than once. I don't want to split the method or guard every call site. Instead I'll have Update capture the frame's z step (velocity.z * Time.deltaTime) in a field just before its calculateMovement call. calculateMovement then adds that stored step and zeroes it. The call from Update applies the step, and any later call adds nothing. A call that comes before Update has stored a step, or after a reset, adds zero. That is what I want, because those calls should only rebuild the x/y position.

Reset currently restores startVelocity but leaves velocity and wanderingToReachableLoc as they were. A reused object therefore starts its z motion, and any wander-to-reachable logic, from stale values. I'll set velocity to initialVelocity and clear wanderingToReachableLoc alongside the other resets. A test should check three things: calling calculateMovement twice in one frame moves z by a single velocity.z * Time.deltaTime; a call outside Update leaves z unchanged; and after a reset, velocity equals initialVelocity and the wandering flag is false.